The Avalonia live view is supposed to build real Avalonia controls from an .axaml document, but no test checks that it does. A regression could go unnoticed: names not resolving, attached properties dropped, brushes or grid shorthand not converted, or a Window root not displayed correctly. I want a test that loads a small window document through the live design path and confirms the resulting control tree matches the markup.

The Avalonia framework object can be cast to ILiveDesign, and its Build method takes the file name, the text and the parsed document. It returns a live object with a Root control and an Elements map keyed by element name. The existing tests in this class cover parsing and applying edits, such as SetPropertyEdit rewriting Content, but nothing covers the live build. So I only need a test here, not a change to the builder. A top-level Window probably can't be hosted inside the designer surface, so the builder presents it as a UserControl. The test should check that the root is a UserControl and that it keeps the window's Width and Height of 400 and 300.

I'll use one document that hits several conversions at once. It sets Name on a Button and looks it up through Elements, and checks that Content stays the string "OK". It sets the Grid.Column attached property to 1 and reads it back with Grid.GetColumn. It sets Background="Red" and checks that it becomes a solid colour brush equal to Colors.Red. It uses the ColumnDefinitions="*,Auto" shorthand, which should give two definitions. Last, I walk from the UserControl's Content down to the Grid and confirm the first child is the TextBlock with text "Total". That proves child order is kept and unnamed elements still get built.